Several page builders copy each property of a model into a throwaway local variable, only to pass those locals straight into a view constructor on the next line. This adds noise and hides the data flow. The property values should be passed directly, with rendering unchanged.

In the overview page's loop over the first few entries of validCategoriesExceptOther, I copy category.PercentOfTotalUsage and category.Usage into locals named percentOfTotalUsage and usage. Each is used once, as an argument to the BreakdownElement constructor. The partial that builds the category grid does the same with the name, percentage and usage. The news page does it with the five NewsElement fields. None of these locals is reassigned or reused, so they only add lines.

I'll inline the property reads into the constructor calls and drop the locals. I'm keeping icon, because it comes from EnergyCategoryHelper.GetIcon, which is a real computation. Behaviour should stay identical, since each property is still read the same number of times, though in the overview page category.Category is now read before PercentOfTotalUsage and Usage rather than after them. The only difference would be a getter with side effects, which these model properties probably don't have. This is a readability refactor, so existing rendering tests should pass unchanged. I don't need a new test beyond confirming that the breakdown and news layouts still show the same values.